The teaching missions are not covered end to end. A new member on the test server holds no teaching missions, so the mission test has to insert task 501 by hand and reload. Nothing checks that closing one mission of a group brings up the next, or that the village actually runs a tutorial. We want a new member to start with the first teaching mission of each group, and closing one to bring up the next in its group. We also want the raid's tutorial to run in the village once the tribe reaches its level, through its taps to its close.

Today `a_teaching_mission_closes_once` builds its own state. It adds a JSON task with taskId 501, groupId 501, number 0 and finished false to `GameSession.member.tribe["tasks"]`, then runs `readTribal` so the mission center picks it up. After that it closes 501 twice and checks that only the first close reaches the server. That proves the client does not send a second close, but the server never hands out teaching missions itself. The test also says nothing about what happens to a group after a close.

What I want the server to hold is the first mission of each teaching group for a new member. When one is closed, it should give way to the next of its group, and the last of a group should stay held, finished. With that in place, the mission test can read task 501 straight from the member's tasks instead of inserting it. Before closing 501, I close 517, which is the first step of the exchange. Task 517 should then be gone from the server and 518 should be there, not finished. The raid's group has only one mission, so 501 stays in the list, finished. The server side lives elsewhere and still needs a look to confirm that it seeds and advances groups this way.

Seeding changes what `serverTasks()` returns. Every member would now carry a pile of teaching tasks, and any assertion comparing the full id list would break. The teaching ids run from 500 to 999, so I keep only ids of 1000 and above there. I add a small lookup that returns a server task by id, or null when it is absent, so the tests can check a single task's finished flag or its absence.

The second need is a real run in the village. I start the village with `tribalLevel` set to 3 and first check that the mission center holds an unfinished mission for each expected group, 501 through 523 with the gaps the test lists. Then I run frames until `SLGgameManager`'s `missionTutorialTutor` exists and its `missionFSM.currentMission` is a `RaidTutor` that is executing. From there the tutorial is driven by taps. I could call `OnTap` on listeners the way `tap` does, but that skips the input path the tutor relies on. Instead I press and release `Input` at a screen point, with two frames after each, defaulting to the middle of the screen. The combat button is tapped at its projected screen position. Before that tap I wait until its BoxCollider2D is enabled and the CameraFader's collider is off; otherwise the tap lands on the fader.

Next comes `CombatModeSelectDialog`. I wait until it is not hiding and has no `BouncyEffect` left, then tap four times and run until `currentMission` is null. While a window is shown, the MissionFSM checks whether the dino leveling dialog is open. That means the built test scene must include `DinoDialogs` and `DinoLevelingDialog` with the parts they reference, or the FSM would probably fail on a missing dialog.

The tests should pin down a few things. The second close is not sent, and the local mission still reads finished. Closing 517 removes it and leaves 518 unfinished. After the village tutorial, 501 is finished both on the server and in `missionCenter`, while 502 is still unfinished, so the tutorial closes only its own mission.